The support request test calls the support service directly, so it never checks the path a player actually uses to send a request from the in-game options window. It should send the request through that window, so a broken button path fails the test.

Right now the test runs GameStart, signs the player in to support with Core.Support.Auth, then calls Core.Support.CreateTicket itself. After that it checks the last request for the player id, name and build version. It also asserts that the request appears in SupportService.ShowRequests(). Calling CreateTicket directly skips the UI entirely, so the option a player taps could stop working and this test would still pass. I want to create a ProfileAndOptionsWindow on a fresh GameObject, call its OnSendRequest, and destroy the object afterwards so it doesn't leak into other tests. That means importing PWD.UserInterface and dropping the Code.Client.Services import, which probably only existed for the direct call.

I'm keeping the explicit Auth call. Core only signs the player in to support after the UI layer loads, and that needs prefabs the test doesn't have, so I add a comment explaining why. The id, name and version assertions are the contract, and they stay. I'm dropping the ShowRequests check, because listing requests isn't what this test is about.